In the spell animation editor window, the HD view toggle attaches two separate inline lambdas with identical bodies, one for checking it and one for unchecking it. Refresh the preview through a single shared handler so both states always behave the same, with no change to what the user sees.

Right now `_hdView.Checked` and `_hdView.Unchecked` each get their own inline lambda. Both do the same thing: if `Selected` matches a frame `f`, set `_preview.Source` to `Shown(f)`. The behavior is correct, but the logic is duplicated. If someone later changes how the preview refreshes on toggle, they have to edit both lambdas, and it's easy to update only one so the checked and unchecked paths drift apart.

I'll bind one `RoutedEventHandler` local with that body and subscribe it to both events. I'm not adding a named method to the class because the handler is only used here, and a typed local keeps it next to the control setup. Behavior stays the same, including the case where nothing is selected and the preview is left untouched. No other code needs to change. A test would toggle the checkbox both ways with a frame selected and confirm `_preview.Source` equals `Shown(f)` each time, then toggle with no selection and confirm the preview isn't touched.